When a saved profile is loaded into the settings dialog and it uses a monitor other than the first one, the saved screen resolution gets lost. The dialog shows the largest resolution of that monitor instead. Loading a profile should restore both the saved monitor and the saved resolution, so players don't have to pick their resolution again every time.

SetProfileSettings currently applies the resolution first. It builds the "WxH" string and selects it in comboBoxScreenResolution if the list contains it. Window mode comes next, and comboBoxScreenSelect is set last from opts.AdapterIndex. According to the doc comment, changing the adapter index re-lists the resolutions and picks the largest. So whenever the stored adapter differs from the one currently selected, that last step throws away the resolution that was just restored. The comment even admits the stored size only survives when the adapter stays the same.

The simplest fix is to reorder. I'll clamp and select the adapter first, so the resolution list is filled for the right monitor, and then match the stored resolution against that list. The alternative would be to keep the order and suppress or re-apply the selection inside the adapter change handler. That adds state for little gain, and the ordering here is the actual cause. The clamp with Math.Min and the fallback when the resolution string isn't in the list stay the same. A saved resolution the new adapter doesn't support still falls back the same way. I'll update the doc comment to match. A test should load a profile with a non-zero adapter and a non-maximum resolution and check that both survive.